The shared item base contract currently requires matrix-style members: components, dimensions, the three titles, and the use-component-price flag. Ordinary items have none of these, so they cannot share the contract cleanly. I want the contract reduced to what every kind of item has, including its item type, so code can handle any item uniformly and tell the kinds apart. The matrix-only details should stay on the item class itself.

Right now ItemClass satisfies IItemBase through Components, Dimensions, Title1, Title2, Title3 and UseComponentPrice. Its ItemType property, which returns m_ClassType, is a plain public property that is not tied to the interface. That is backwards for a base contract. Anything else meant to implement IItemBase, probably including the new mapped Item entity through IItem, would have to fake collections, dimensions and titles it doesn't have. What both kinds of item really share is an ItemType.

So I'm moving ItemType onto IItemBase and dropping the matrix-only members from it. ItemClass keeps all of those properties as ordinary public members, with the same getters and setters, so direct users of ItemClass see no change. I'm not adding empty implementations to the entity instead, because stub members would mislead callers.

Other pieces have to follow. The IItemBase declaration itself must change. Any caller that reaches Components, Dimensions, the titles or UseComponentPrice through an IItemBase reference will stop compiling and needs to work with ItemClass directly; those call sites still need a look. The interface member's type has to be exactly ItemType. A test should pin down that ItemClass, seen as IItemBase, reports its m_ClassType value.